The `RemoveFromCache` remote method names its third parameter `isDevelopper`, which is a misspelling. It should read `isDeveloper`, matching the word "developer" used in the comment right above it. The fix keeps the public signature clean and consistent. Behaviour must not change.

`RemoveFromCache` builds a cache key from three parts with `StringUtils.CacheString`: the leaderboard id, the integer value of the `RequestMethod`, and "1" or "0" depending on the developer flag. It then passes that key to `OnlinePlatformManager.Instance.Leaderboard.RemoveCacheEntry`. The only problem is that the flag parameter is spelled `isDevelopper`. The comment above it already says "developer", so the signature and the explanation disagree.

I rename the parameter to `isDeveloper` and update its one use in the ternary. Key construction stays identical, so existing cache entries still match. The method is marked `[Remote]`. Remote dispatch probably goes by position rather than parameter name, but I still need to check whether any caller passes it by name, since a named argument in C# would break at compile time. Nothing new needs a test. An existing check that the same inputs produce the same key still covers this.